The wrapper methods that return the licence count, serial number and registration code should bind to the native exports under their exported names. Today their managed names differ from those exports. Tracing these calls between the wrapper and the DLL should be direct, and the public wrapper methods must behave exactly as before.

Right now `NativeMethods` declares `GetNumLicences`, `getSerialNumber` and `getRegCode`, and each one maps through an `EntryPoint` attribute to the native symbols `GetNumLicences1`, `getSerialNumber1` and `getRegCode1`. The wrapper methods return those calls directly. For these three I want each extern named exactly as its export and the `EntryPoint` argument dropped. The runtime then resolves each one by its method name, and a search for the native symbol lands straight on the call site. I could keep the alias and only rename the callers, but that leaves two names for one function, which is what I'm trying to avoid. The other declarations, such as `GetNumChambers` and `getPccWinMode`, keep their aliasing for now.

Calling convention (Cdecl), parameter (`CAnlage*`) and return types stay the same. `getRegCode` still builds a managed string from the returned `sbyte*`, so its handling of the returned pointer doesn't change. The wrappers now store each result in a local before returning it, which is harmless and makes a breakpoint easy to place. A test should check that all three entry points resolve, for example with `Marshal.Prelink`, and that the public methods return the same values as before for a known unit.